The cost-center budget report query spells out its own copy of the select-and-join SQL that the other budget lookups in this class share. If the shared column list changes, the report could silently return different fields. It should use the same definition as the others.

GetCCBudgetDetailsByCodeForReport builds its own SQL. It selects cc_id, cc_code, cc_name, cc_type and cc_subtype from costcenters. It also selects ccbudgetid, fyyear, status, and budgetvalue and balancebudget cast to text from ccbudgets, joined on cc_code. It then filters by code, fiscal year and Active status. The class probably already has a shared fragment, BudgetCCColumns, that the other budget queries use, so this method is the odd one out. Keeping two copies invites drift in the columns that map to CCDetails.

I will make the method use BudgetCCColumns plus its where clause and keep the same parameters and filter. It is simpler than adding a new helper. Before relying on it, I need to confirm two things. The fragment should select the same columns with the same text casts and the same b/c aliases. It should also end in whitespace so that "where" does not run into the join. A test should check that an Active budget for a given code and year still fills every CCDetails field, including the text budget values. It should also check that inactive rows and rows from other years are still excluded.